The class that carries a drawing object's OBJ record data (object type, checkbox state, and the flags read when classifying controls and pictures) is called MockDataReader. That name reads like a test double or a data-reader abstraction, so anyone working on form controls, notes or images is misled about what it holds. The type should carry a name that says it is the object record data, everywhere it is used, with no change in behaviour.

Today every place that inspects a TClientData's Thisadjust casts it to MockDataReader. That includes the early text handling, ResolveSubs and WrapResult here, and the legacy ClientData writer. It also includes the image-properties builder, which takes the value from ToRegex, and UnsafeError, along with the checkbox and radio-group helpers that call BindGetMember, SwitchChunk and GenProto. The construction helpers GoToFile1 and UnscheduleJob are static on the same type. Nothing about that data is mock-like. The name is the whole problem, so I am renaming the class itself to TObjRecordData and not adding a using alias. An alias would keep the misleading name as the real one and make both names valid.

The rename has to reach every reference in one pass. That covers parameter types on ResolveSubs, WrapResult and UnsafeError, the `as` casts, the `is` type patterns (including the property pattern on uec3aaed9527247c1b804040c766cad02), the static factory calls, ToRegex's return type, and the doc comment on CloneStateMachine that names the type. I am leaving local variable names such as mockDataReader2 alone to keep this purely a type rename. Anything that might refer to the type by string, such as reflection, serialization or nameof, still needs a look, because the compiler will not catch those. The existing tests for form controls, notes and image properties should pass unchanged, confirming the rename kept behaviour identical.